Once the boss script and boss are destroyed, a later player death should still go through the normal respawn, exactly once. Today the boss script stays hooked to the game manager's death event after it is gone. A level that outlives its boss must keep respawning cleanly.

In BossW6, OnRespawn is added to Manager.MasterGame only inside the null check, and OnDestroy takes it off again. OnPlayerDeath is added to OnDie outside that check, with no null guard, and nothing ever removes it. After the boss object is destroyed, the next player death still calls OnPlayerDeath on a dead component. That can probably throw or disturb the death-and-respawn flow. I will add and remove OnDie beside OnRespawn, inside the same null-checked block, and unsubscribe it in OnDestroy. I could instead guard inside OnPlayerDeath against a destroyed self, but that leaves a leaked handler on the manager, so pairing the subscription with its removal is the cleaner fix.

For the test, I extend the existing boss test in BossTests, where b is probably the BossW6. After the fight, it counts OnRespawn calls, destroys b and b.boss, and runs a frame. It then drops the player into a box tagged "DeathZone" and runs long enough for a respawn. It asserts exactly one respawn, and Ok() probably also checks for no errors.